The equipment tests are unreliable when several run in one test process, and some do not check what they claim. After the first run, the game's config is loaded again on top of the old one and every row shows up twice. The strengthen-cap check only edits the client's copy of the level, so it never shows that the panel itself refuses. The develop panel is fetched in a way that can miss it. The test for an unrequested myth quest asks for a quest that another test shows is accepted. The tests need to start clean and check real behaviour.

The helpers `Team()` and `Town()` each build a fresh `GameRun` and enter the town. The game loads its config once per process through the `ConfigManager` singleton, and that singleton outlives a run. A second `GameRun` in the same test process therefore starts with a config that is already filled. I expect a second load to append every row again, so lookups in later tests see duplicates. The fix belongs in the test harness, not in the game: a real player's process loads the config exactly once. Before each new run I clear `ConfigManager`'s private static `_instance` by reflection, so the run begins as a new process would. I put this in one small helper and have both `Team()` and `Town()` call it. Guild and quest tests already use a `NewRun` of their own, so this suite follows the same pattern.

The strengthen test currently checks the "twice the player's level" cap by setting `equip.NetEquip.level = 2` on the client and pressing one-key. That proves little. The server still holds level 1, so the assertion that the server stays at 1 would pass even if the panel sent the request. I want the piece to reach level 2 for real, by pressing the single strengthen button and waiting until the server's record reads 2. Then I raise the server account's level to 20 so the server would accept another step. After that, pressing one-key must leave the level at 2 on both the server and the client's `NetEquip`. Only then does the test show that the panel holds the request back and the server never refuses it. The player is still level 1 on the client, and that is the level the panel checks. I leave one extra wait before the one-key press so the first reply settles.

In the evolve sequence the test gets `EquipDevelopPanel` with `GetPanel` and then calls `InitPanel`. Nothing opens that panel beforehand in this flow, so `GetPanel` probably returns nothing or a stale instance. I switch both calls to `CreatePanel`, which opens the panel if it is missing, as the guild statue test does for its own panel. The strengthen step and then the evolve steps each get a panel that is really on screen.

The two myth tests conflict. One asks for quest 1 on sword 1011 and expects it to be accepted. The other asks for the same quest on a fresh town and expects `ErrorCode_QuestEntryInvalid`. Both cannot be right, and the first matches what the server does. I fold the refusal into the accepting test. After quest 1 is recorded, I ask for a quest number the myth does not require, and I use 7. I wait for the invalid-entry error, then assert that neither quest2 nor quest3 has been set, on the server's weapon or in `PlayerModel`. Quest1 is already true by then, so asserting on it would prove nothing. I still need to confirm in the myth config that 7 is outside the quests this weapon asks for.

An edge case with the reflection reset: if the field name changes, `GetField` returns null and the test fails with a null reference. That is an acceptable loud failure. Resetting before any config is loaded is harmless, because the value set is null either way.

The tests should pin down three things. Each run sees the config rows exactly once. The panel itself stops a one-key strengthen when the piece is at twice the player's level, while the server would allow it. A myth quest that is not asked for is refused and sets no quest flag on either side.